Switching the bunker lights "on" currently makes them go dark, and switching them "off" brings them back to full brightness. The behaviour is backwards. Turning the lights on should restore the brightness each light had at Start, and turning them off should set it to zero.

In BunkerLightController, TurnTheLights walks the LightProperty array and, for each entry with a non-null Light, sets intensity to 0 when p_On is true and to the saved Intensity when it is false. The summary comment even records this inversion ("on" darkens the lights), so the behaviour was noted rather than accidental. It is still the wrong contract for anything that calls this with p_On meaning "lights on". The cause is just the swapped ternary branches.

I'm fixing it inside TurnTheLights by swapping the branches, not by inverting the argument at each call site. That way the parameter name means what it says, and every caller gets the fix at once. Callers that compensated for the inversion by passing the opposite value would break, though, so the call sites of TurnTheLights still need a look. The null-Light skip stays as it is. I'll also rewrite the doc comment to describe the corrected behaviour. A test should check that p_On true sets each light to its stored Intensity, that false sets it to 0, and that null lights are skipped without error.